The click handlers on the collect-user-data page have generic, designer-generated names like Button_Clicked and Button_Clicked_1. These names don't say which step's button they handle. The handlers should have names that reflect their step (goal, experience), so the page code is easier to read and maintain.

Right now the page in Elronix.Pages.CollectUserData has Button_Clicked and Button_Clicked_1. The first fades out GoalContainer over 1500 ms. The second, per its doc comment, moves from the experience step to the final step by fading out ExperienceContainer. The names come from default event wiring and tell nothing about which button fires them, and the numeric suffix makes it worse as steps are added. I'm renaming them Goal_Clicked and Experience_Clicked after the container each one acts on. The bodies and signatures stay as they are, so behavior doesn't change.

These handlers are probably referenced by name from the page's XAML Clicked attributes. That markup has to be updated in the same change, or the build or runtime lookup fails. I still need to search for any other references. A quick manual or UI check should confirm that both buttons still fire their fades and that the flow reaches NextStepButton.